The anchor position of a point of interest, half a world unit above its origin, can only be read by casting the entity to the interface-constraint culling interface. Code that works with a concrete point of interest, district or army has to go through that cast just to learn where labels should anchor. The anchor should be readable directly on these entity types, and still satisfy the interface as before. At the same time, the point of interest's calls that launch the GOT appearance and vanishing effects should keep working unchanged even though the helper's signature is being reworked.

Today WorldPointOfInterest implements AnchorPosition explicitly as IWorldEntityWithInterfaceConstraintCulling.AnchorPosition, returning base.transform.position plus 0.5 times Vector3.up. Because it is an explicit implementation, it is invisible on the class itself. WorldDistrict and WorldArmy follow the same pattern. Anything holding a WorldPointOfInterest reference has to cast to the interface to read the anchor, which is awkward for code that already knows the concrete type.

I plan to turn each of these into a public AnchorPosition property with the same body. A public member whose name and type match still implicitly satisfies the interface, so the interface stays fulfilled and callers that go through it see the same value. The alternative is a separate public accessor that forwards to the explicit one. That gives two names for one value, so I prefer a single public property. I keep the formula for the point of interest exactly as it is: half a unit up from the transform position. District and army keep their own getters. For the army, the doc comment describes raising the anchor by the constraint's maximum label displacement, which stays untouched.

The other edit in this file concerns the four calls to LaunchAnimationGOTEffectIFN. They pass the direction flag by name as invert: false or invert: true. I want them to pass it positionally as the second argument so the call sites no longer depend on that parameter's name. The helper's declaration probably needs a look to confirm the second parameter is still the bool that flips apparition versus vanishing. The values must stay the same: false on apparition, both in the basic-visibility path and the two !apparitionAnimationDone paths, and true on vanishing before Clear(). Swapping them would silently reverse the fade.

A test should check that AnchorPosition read directly on a point of interest equals the value read through the interface cast, and equals transform position plus half a unit on the Y axis. The same equality check is worth having for district and army. For the effects, a test should confirm that appearing content launches the effect in the non-inverted direction and vanishing content launches it inverted.